The save system leaks ES2 readers and writers. When loading a tagged save throws, the reader is never closed. Exporting the save file's bytes leaves its reader open. Saving again while an earlier writer is still alive replaces that writer without closing it. Exporting can also wrongly report no save, because its existence check uses different settings from the read. These handles should be released on every path, and the export check should agree with the read.

In LoadWithTags the reader is a local declared inside the try block. If anything after ES2Reader.Create throws, the catch shows the message and returns false, and the reader is never disposed. The reader has to be reachable from the catch, so I'll declare it before the try, set it to null, assign it inside the try, and dispose it in the catch when it is non-null. I'm deliberately not wrapping the whole method in a using or a finally. The successful path may already close or hand off the reader further down, and disposing it twice there is a risk I don't need to take. That part of the method still needs a look to confirm how the reader is released on success.

GetSaveFileData checks ES2.Exists with default settings but creates the reader with m_prefSettings. The two can disagree about where the file lives, so the check should pass m_prefSettings as well. I'll also read the bytes into a local, dispose the reader, and then return the bytes.

SaveAll passes m_es2Writer by ref into SaveWithTags, which probably replaces it. A writer that is still waiting for its cloud callback has already handed over its bytes, so disposing it before the call should be harmless, though I should check that the callback doesn't touch the writer again afterwards. A test should show that a corrupt tagged save returns false and leaves the file free to open again. It should also show that GetSaveFileData returns data for a file that exists only under the pref settings, and that two saves in a row don't leave the first writer open.